When a scalar table is printed or exported to vector output, its cells come out at the wrong physical size, so the result no longer matches the on-screen grid. The non-pixel output path should size cells in millimetres, and it should behave the same way as the other table drawing code.

In DrawOn, the code checks g.PageUnit. When it is GraphicsUnit.Pixel, screen cell sizes convert to Unit.PIXELS. Any other page unit maps to Unit.DIP. Printer and metafile contexts usually run with a non-pixel page unit, so they get DIP values. DIP is not a physical unit, and that probably explains why printed and vector cells don't match the screen grid. The sibling table's DrawOn had the same problem, mapping to Unit.Inch, and it is moving to Unit.Millimeter as well. I'll make this one use Unit.Millimeter too, so both tables agree, and fix the doc comment. The local name PixelsOrDIP becomes misleading. I'm keeping it for now, but it is worth renaming.

One assumption needs checking. Mapping every non-pixel PageUnit to millimetres is only correct if those contexts really draw in millimetres. A Graphics set to Point, Inch or Display units would come out wrong, so I need to confirm which page unit the printing and export paths set. I also need to check that the conversion helpers handle Unit.Millimeter. A test should render into a millimetre-unit Graphics and assert that cell widths equal the screen pixels converted at the screen DPI.